The button groups behind "EVT_GROUP_BUTTONS" are picked out by bare integers (1 for characters, 2 for stages, 3 for floors, 4 for pets) repeated across several item scripts. A mistyped number quietly breaks highlighting. Give each group a single named definition and use it everywhere.

StageItem_Story.GroupButton ignores any groupId other than 2. Its click handler dispatches "EVT_GROUP_BUTTONS" with 2 and m_itemId, and it does this on both the unlocked and locked paths. StageItem uses the same 2 for its stage buttons. CharItem uses 1, PetItem uses 4, and StagePanel_Personal sends 3 for floors. Senders and listeners only agree because the literals happen to match, and nothing ties them together.

I'll add named constants on Utils: GROUP_BUTTON_CHAR_SELECT, GROUP_BUTTON_STAGE_SELECT, GROUP_BUTTON_FLOOR_SELECT and GROUP_BUTTON_PET_SELECT. They keep the current values so behaviour doesn't change. An enum would be tidier, but Evt<int,int> takes ints and every handler compares ints, so int constants are the smallest step. StageItem_Story and StageItem must share the stage constant, because both take part in the same highlight group. The floor item's listener, which probably checks 3, still needs a look so it can switch to the floor constant too. A test should check that clicking a story stage, including a locked one, still highlights only that item and clears the others.